The diagram control no longer builds against the current drawer and relation-tool signatures. Grip labels and the end-lock indicator for relations should keep drawing as before: labels centred in their bounds, and the lock point shown only when the pointer is away from the border.

While painting a hovered grip, the control calls drawer.DrawString with the StringFormat followed by trailing arguments (false, null, 1f, true). The drawer's overload now takes the boolean before the format and drops the rest. I keep that flag false and keep the centre/centre StringFormat, so labels should look the same. I still need to check that the drawer's defaults match the old null, 1f and true values, because I am no longer passing them. Relation drawing also passes the floating-point mouseLocation to RelationTool.IsInLockToBorderPosition, which probably now expects an integer Point.

I round with Point.Round rather than truncating, because the same branch already rounds fieldCenter. That keeps the hit test and the drawn point on the same pixel grid. The edge case is a pointer half a pixel from the lock threshold, where rounding and truncating disagree. A test should pin that down and also confirm that Shift or Alt still suppresses the centre point. Other callers of both APIs probably need the same update.